The course print-out's image routine never writes its drawing back to SampImag.jpg. It truncates the file with an empty create while the loaded image is still in use, then draws only in memory, so whatever the routine draws is lost and the file ends up empty. The routine should leave SampImag.jpg holding the drawn result at its original dimensions, and a test should cover this.

FromImageImage loads SampImag.jpg with Image.FromFile, draws on it through a Graphics, and in the middle calls File.Create on the same name without writing anything. The drawing stays in memory, and the image, brush and pen are never disposed. FromFile also holds the file open, so writing back to that path is awkward. I want to load it into an independent Bitmap copy inside a using block and dispose the loaded image straight away. Then I save the copy as JPEG once the course drawing is done, and dispose everything, including penTrajectory in drawCourceData. This is easier than keeping the stream open and saving over the source.

The test writes a 1200 by 1100 solid red JPEG into a fresh folder. The routine opens the file by relative path, so the test sets Environment.CurrentDirectory to that folder and restores it in a finally block. The routine clears only the 1000 by 1000 region from the origin to white. So the test should assert three things about the file written back: its size is still 1200 by 1100, the pixel at (500, 500) has a high green value, and the pixel at (1100, 500) still has a low one. It compares by threshold because JPEG is lossy. With courseFilePath empty there is no course to draw, which keeps the result predictable.